When several sickness-benefit (zasiłek) records are selected in the list and printed together as one document, only the first record comes out complete. For every later record, the printout shows just its first settlement line and first basis month, and the rest are dropped without notice. Printing several benefits at once should show every settlement line and every basis month of each selected record, so that the combined document is correct.

The report that prints benefit documents loops over the selected ids. It loads the first one straight into the typed ds_zasilek so the schema comes from it. Each later id goes into a scratch DataSet, and only Rows[0] of the header, settlement (rozliczenie) and basis (podstawa) tables is imported, each behind a count check. A benefit whose settlement is split across months, or whose basis covers twelve months, loses everything after its first row in those tables. The fix is to import every row of each scratch table with a foreach over its rows. An empty table then simply contributes nothing, which covers the case the count checks were guarding. I considered loading each id straight into the typed dataset, the way the first record is loaded, but a later load might replace the first record's rows rather than add to them, so importing row by row is the smaller and clearer change. The comment describing the import needs updating to match.

The test should pin down the combination. In the existing print test I create a second benefit spanning 15 January to 10 February, so it should settle as two lines. I select it together with the first benefit and print through mi_drukuj_dokument. The dataset should then hold 3 settlement rows (1 + 2) and 24 basis rows (12 + 12). Before the fix this would probably give 2 and 13.